The zones-by-panel view breaks in two situations. When the project has no zone manager, building the view crashes as soon as it tries to give a panel a colour. When two panels end up with the same legend text (same design name and same product name, or both "Unnamed"), the legend entries clash. The view should still build and colour panels without a zone manager, and every panel should get a legend name of its own.

The ColorMgr property hands back the zone manager's ZoneByPanelColors table, and it returns null when Project.Project.Instance.ZoneManager is null. Its setter quietly drops the value in that case. But the panel loop calls ColorMgr.GetOrAddColor(ent) for every panel with no null check, so a project without a zone manager gets a NullReferenceException. I could guard each call site. I'd rather keep a fallback table in a private field on this modifier, have the getter return it and the setter store into it when there is no zone manager. The rest of the code can then go on assuming there is a colour table. The catch is that these colours are no longer shared across designers or kept between rebuilds of a different modifier instance, so I'll update the doc comment to say so. I still need to check whatever initialises ColorMgr when it is null, so that the fallback really gets filled before the loop runs.

The legend name is built only from data.Name and product.Name. Two panels can produce the same string even though panelNames is keyed by entity. Since panelsByLegendName is keyed by that string, a repeat probably collides or overwrites there. When panelNames already holds the name, I'll add product.ID in parentheses. ContainsValue is a linear scan, which is fine for panel counts. A name with the ID added could in principle still repeat if the IDs match across designers, so that is worth a look.

Tests should build the view with no zone manager and check that every panel gets a colour. They should also use two panels with identical design and product names and check that both get distinct legend names and both can be looked up by name.